Some surveying code is hard to read. The telescope height is cast to double when it probably already is one. Two construction points in the line–line intersection are named `H` and `point42`, which say nothing about what they are. The code should say what it means, with the same results, so that later maintainers do not stop to wonder whether the cast or the odd names matter.

Where the readings are processed, `telescopeLevelHeight` is taken from `session.Equipment.TelescopeHeight`. When that is null it becomes positive infinity, meaning "unknown". Otherwise it is `(double)session.Equipment.TelescopeHeight.Value`. The related setter elsewhere drops the same cast on `value.Value` when it assigns `InstrumentHeight`, so the nullable is probably a double already and the cast is noise. I keep the null check and the infinity fallback exactly as they are and only drop the cast. If `Value` turned out to be some other numeric type, removing the cast would either fail to compile or change the conversion, so I confirm the property's type before relying on this.

In the intersection method, two helper points are built 1000 units from `point2` along `dH12` and from `point4` along `dH14`. They serve only as the second ends of the two lines passed to `CPIntersections.LinexLineIntersection`. I rename them `lineEnd2` and `lineEnd4` so each name shows which base point it pairs with. The argument order stays the same. These are local names only, so nothing outside the method changes. The other files get the same kind of cleanup. Existing tests should still pass unchanged. A check worth keeping is that a null telescope height still yields positive infinity, and that an intersection's coordinates come out identical to before.